Every read of ToolboxGlobal.Values throws NotImplementedException, so no program can reach the machine-wide shared settings. The property should always return one working set of values, and it should be the same instance each time so that every caller sees the same state.

Today the ToolboxGlobal.Values getter throws NotImplementedException("TODO"). Any code that touches the tool's global values fails as soon as it reads them. The fix is a private static readonly ToolboxGlobalValues field, created once in the field initializer, that the getter returns. A static readonly field is initialized when the type starts up, so I don't need locking or lazy creation code, and callers can't replace the instance. I am assuming ToolboxGlobalValues has a public parameterless constructor. That still needs checking.

The long list of using directives at the top does nothing in this file, and now that the throw is gone not even System is needed, so I drop them all. I am also replacing the summary, which just repeats the class name, with a sentence that says what the class holds. A test should read Values twice and check that it is not null and that both reads return the same reference.